The drill campaign view model base classes declare their string properties as `string?` (Status, Title, Group, Category and the rest), but this code does not appear to compile in a nullable-aware context. The build probably reports a warning for every annotated property, which clutters the output and hides real warnings. The string properties on these view models should be declared consistently with the project's nullable setting, so that the build is clean. Property names, types and runtime behaviour must stay the same.

Each property in this view model base, such as Status, Title, Group, Category, Subcategory, Responsibility and IntervalTypeShortCode, is declared as `string?`. Its getter returns `Entity?.X`, so it yields null when Entity is null, and its setter forwards to the entity. The `?` on a reference type only carries meaning inside a nullable annotation context. My inference is that this project does not enable one, so each such annotation probably draws a compiler warning rather than adding anything useful. The same pattern appears in the sibling view models for vessel search, maintainer detail and history, so I am treating this as one sweep across those files.

I see two fixes. One is to enable nullable reference types for the project. That would keep the annotations meaningful, but it would switch on nullability analysis across everything else in the project, and I would need to check how much new warning noise and follow-up work that creates. The narrower fix is to drop the `?` from these string properties so they match the project's current setting. The annotation has no runtime effect, so the getters still return null whenever Entity is null, and the setters are untouched. Data binding and any callers see no difference. Value-type properties such as `int?` or `DateTime?` are real `Nullable<T>` types and must keep their `?`. Only reference-type strings change.

I still need to look at the files not shown to confirm that every `string?` in these view model bases is covered. Verification is a build that produces no nullable-annotation warnings for these classes. I should also confirm that existing binding or unit tests still return null for these properties when Entity is null.